Several private reflection helpers in this class have names that misdescribe what they do, and that makes the download and table-building code hard to read. HasProperty actually checks for a public instance field. GetColumnType2 returns the type that declares a property, not a column type. GetColumnType3 looks up a property's own type by property name. Rename these helpers, their parameters and their doc summaries so the names say what the code does, and update every caller. Behavior must not change. This is purely a readability cleanup so future maintainers are not misled.

HasProperty is an extension on Type, but it only looks at public instance fields through GetFields and compares field names to its argument. Its own comment says as much: the response container types expose Count, Items and NextPageLink as fields, and the callers read them with GetField. So every call site in the download path already goes through GetField right after the check. Anyone reading "HasProperty(destinationType, "Count")" would reasonably expect GetProperties underneath, and would be surprised. Calling it HasField, with a fieldName parameter, makes the check match the GetField read that follows it.

The two GetColumnType helpers have the same problem, only worse, because numbered suffixes say nothing. GetColumnType2 returns the type that declares the matching property. According to its comment, that can be a base class of T and not the property's own type, and it returns null when nothing matches. GetColumnDeclaringType says exactly that. GetColumnType3 matches the property name itself, ignoring case, and returns property.PropertyType or null. It does not use the DBField column name at all. Calling it GetPropertyType and renaming its columnName parameter to propertyName removes the suggestion that it resolves DB column names. That matters because its callers do pass values named ParentColumnName and ChildColumnName.

I could instead fix the bodies to match the old names. HasProperty could check properties, or GetColumnType3 could match DBField column names. That would change behavior, though. The container types really use fields, and the ParentTableID and child-value branches evidently depend on matching by property name. The names are what is wrong, not the logic, so I rename and leave the bodies alone. Keeping case-insensitive matching with CurrentCultureIgnoreCase, and the null return on no match, is part of keeping behavior identical.

The callers to update are the three field checks in the download routine (Count, Items, NextPageLink). The others are the two column-type lookups in the table-building switch: the ParentTableID case uses parentTable and ParentColumnName, and the Value case with a ChildColumnName uses property.PropertyType. The XML doc summaries and param tags need updating too, or they will keep the stale names. GetColumnType2 gets renamed, but I see no caller of it in the spots I'm touching. I still need to search the project to make sure no reference is left. Because these are private static members, nothing outside the class should be affected. Reflection-by-name on these helpers seems unlikely, but I'll grep for the old names as strings too.

There are a few edge cases to keep in mind. GetPropertyType scans non-public properties as well as public ones, and that stays. HasField only sees public instance fields, so a container exposing Count as a property still takes the no-count path, exactly as today. The null return of GetPropertyType flows into the column type the same way as before.

Testing should pin down that behavior is unchanged. A container type with public fields Count, Items and NextPageLink should still report a record count, insert items and page. A type whose members are properties instead should still fall back to the single-record, no-count path. For GetPropertyType, lookups should still be case-insensitive, should find non-public properties, and should return null when a name is missing. The build itself confirms that no caller still uses an old name.